The inpatient records control only finds records in tb_blfzxx1 when it is given the inpatient number (XX_ZYH). Callers that hold only the front-page upid get nothing back. The control should accept either value and show the matching records in both cases.

Right now the load routine queries tb_blfzxx1 with a single condition, XX_ZYH=@zyh, bound to _strZyh. If that returns null or no rows, it stops early. So when a caller passes the front-page upid into _zyh, the lookup comes back empty and nothing is shown. The simplest fix is to widen the WHERE clause to XX_ZYH=@zyh OR upid=@zyh and reuse the same parameter. I prefer that over adding a second property or a separate query path, because callers can keep setting _zyh the way they do today. I also need to update the property's summary so it says either identifier is accepted.

The main edge case is a value that matches XX_ZYH on one row and upid on another. Both rows would come back, and it still needs a look whether the code after the query assumes there is exactly one row. A test should load the control once by inpatient number and once by upid and check that the same records come back both times. It should also check that an unknown value still returns early.